With the channel list locked to 76 entries, choosing a group shows the wrong channel for any channel above 41, because that list skips CH 42 to 60. Looking up a channel's group can also pick a later group instead of the first one listed. The correct channel and group should be shown. A group channel that the locked list does not offer should appear as its number and frequency.

Today, when the group for channel i is looked up, the inner loop over the 5 stored channels breaks on a match, but the outer loop over the 32 groups keeps going. A later group that also holds i then overwrites the choice. I want the first match to win, so the outer loop's condition should also check that CBox_Channel_Select.SelectedIndex is still -1. That stops the search as soon as a group is selected, without needing a flag or a labelled exit. In the other direction, the Chinese/language 0–1 path takes the group's first channel, Group_Value_Chinese[i * 5], minus one, as a list index. When the list is locked (Channel_Enable false), CH 42 to 60 are absent, so CH 61 to 95 sit 20 places lower and need index i − 20.

For the mapping: channels up to 41, or any channel when Channel_Enable is set, use i − 1. Locked channels from 61 to 95 use i − 20. Everything else, meaning the 42–60 gap and anything above 95, clears the selection and writes " CH n (freqMhz)" from Channel_Freq_Setting[i - 1] into the combo text. I plan to reuse i to hold the channel number. I still need to confirm nothing later in that block relies on i as the group index. I also need to check whether the non-Chinese branch has the same offset problem. Tests should cover CH 41, CH 61, CH 95, a gap channel such as CH 50, and two groups sharing a channel, where the first group must be chosen.